When no user is active at scene start, the XR body IK component still dereferences the missing user. It does so while setting up the head effector in Start and again every frame in LateUpdate, which throws errors. With no active user it should stay quiet and do nothing.

Start reads NotifyManager.instance.activeUser into _human. The comment says that when it is null, _IK stays null so Update does nothing. However, the head-effector block further down only checks headEffector before parenting it to the tracked head through _human. That means a null user reaches a dereference. LateUpdate only bails on !active, then goes on to compute velocity, which probably reads from _human too. The fix is to guard both places on _human being null rather than restructure Start with an early return. I'm not sure the code between the null check and the animator fetch is safe to skip, and _animator should probably still be assigned. I'll also update the Start comment, since the head reparenting is now skipped too.

A test should start the component with no active user and assert that Start, Update and LateUpdate throw nothing and that headEffector keeps its original parent. It should also confirm that with a user present the effector is parented at zero local offset as before. Later assignment of a user isn't handled, since _human is only assigned in Start. That still needs a look but is out of scope here.